Building a price row fails when the office number is empty, or when an office record has a sell price but no buy price. Such rows should still load, keeping the default buy price of 0 instead of throwing.

Right now the code only skips the Office lookup when o_num is "0". An empty o_num still goes into the query through SqlNum, which probably produces invalid SQL or an error. Inside the reader loop, the check that Oledbreader[0] is not empty tests only the first column, price_sell. price_buy is converted with Convert.ToDouble whenever price_sell is non-empty, without any check on its own value, so a NULL buy price, whose string form is "", throws a FormatException. The defaults for price_sell and price_buy are already set to 0 just above, so the fix is to leave the defaults alone in both cases. I add an empty-string test to the o_num condition, and I convert price_buy only when its string form is non-empty.

I could reshape the whole block, for example by using DBNull checks or TryParse. But the existing code already compares ToString() results to "", so I stay with that pattern for consistency and keep the change small. Tests should cover an empty o_num (no query, prices stay 0), an office with a NULL price_buy (sell price set, buy price stays 0), and an office with both prices present.